Two problems in the API layer need fixing. First, the shared helper methods that controllers use to process outputs and results seem to be picked up as actions. A GET to the bare route of a controller such as api/v1/outputs or api/v1/results, with a JSON body, should return 404, not reach a helper. Second, the RequiredIfMulti attribute's client-side validation must still write its data-val-requiredIfMulti attributes when another validator on the same field, such as [Required], has already written data-val. Otherwise client-side rules break on those fields.

Controllers probably inherit public process helpers from a common base. MVC treats every public method on a controller as an action candidate, so a plain GET on api/v1/outputs or api/v1/results with a JSON body can bind to one of them. The helpers are meant to be called from real actions, not over HTTP. I would rather keep them out of action discovery, either by marking them as non-actions or by making them protected, than add route constraints to each controller. That fixes every derived controller at once. The test sends a GET with a JSON body of {"echo":1} to each base route and expects NotFound. The body matters because a helper that binds from the body would otherwise look like a match.

RequiredIfMultiAttribute.AddValidation probably writes to the attribute dictionary in a way that fails or stops early when a key is already there. The likely culprit is a plain Add on data-val, which [Required]'s adapter has usually set already. Each key should be merged instead: set it only if it is missing, and never throw. Then data-val-requiredIfMulti, its otherPropertyName and its otherPropertyValue all get written no matter what ran first.

For the test, I build a fresh dictionary and a new ClientModelValidationContext from the existing context. I run RequiredAttributeAdapter on it first, then RequiredIfMulti. I assert that data-val-requiredIfMulti-otherPropertyName is "Kind". The adapter lives in Microsoft.AspNetCore.Mvc.DataAnnotations, so the test file needs that using. The existing single-validator assertions stay as they are, to cover the case where nothing else wrote first.